Creating or updating a tower crane client through the HTTP API does not reliably bind the JSON request body to the client DTO, so the name sent by callers can be lost. POST and PUT on the client controller should read their payload from the request body.

The client controller's `CreateAsync` and `UpdateAsync` take a `CreateUpdateTowerCraneClientDto` with no binding source. Whether a complex parameter like that is read from the body depends on how the controller is set up. That setup probably isn't `[ApiController]` inference, given how the controller derives from `TowerCraneController`. Without an explicit source, the model binder can fall back to form or query values. A JSON body then yields an empty `Name`, and the app service stores a client with no name or overwrites an existing name with null.

I'll mark the DTO parameter `[FromBody]` on both actions and leave `id` bound from the route. This is more local than changing conventions for every controller. It also matches the same fix on the record controller's `CloaseAsync`, so the other POST/PUT actions that take DTOs are worth checking too. A test should POST and PUT JSON and assert that the returned DTO carries the sent `Name`, with the PUT's `id` coming from the route.